The memorial form can't yet do its main job. It never reads the boundary polygon that the parent program leaves in the registry, and it doesn't remember the user's choices between sessions. It lists no points, azimuths, distances or perimeter. The point-type and situation combos stay empty, and the layout doesn't follow the window when it is resized. I want the form to load the polygon and closed-boundary list on start. The digit-count combos should control how it is shown, and the choices should be restored on the next start so users don't have to set them again every time.

Today the form's Load fills lookup tables such as XLPONTO, XLSITUA, XLSITUAX and the datum and scale lists. The combo handlers already set NCDC and similar values and then call LBPONTOS_ATUALIZA, and probably SUB_PERIMETRO too. Nothing in this class defines those routines or declares the fields behind them, though. The polygon is never read, and ComboBox1 and ComboBox2 get no items, even though XLPONTO and XLSITUA are filled right there. So I need to declare the state (the label arrays, IDATUM, XDATUM, NCDA/NCDD/NCDC, XNPT, ILBP, XPONTO with its UTM arrays) and write the missing routines. Adding the two tables to their combos right after they are filled is a one-line fix each.

For input, the parent program writes NPT under MICREG, then PONTOn, Nn and En for each vertex. I open that key read-only and set XNPT to N+1. Every index is taken modulo N, so the last row repeats the first and the boundary closes without any special case in the distance loop. When the key is missing or NPT is 0, XNPT is 0 and the loop never touches the null key. The coordinates go through Conversion.Val so that text values from the parent don't make the read fail.

The user's choices go under MEMREG. I open it with CreateSubKey so it always exists and can be written on close. I pair two parallel arrays: the value names (HEMISFERIO, MC, ESCALA, FOLHA, DATUM, NCDD, NCDC, NCDA, MODELO) and the combos in the same order. Note that NCDA lives in ComboBox11 and MODELO in ComboBox10. I restore each one through the combo's Text rather than storing indices. Setting Text selects the matching item, which fires the existing SelectedIndexChanged handlers, so IDATUM, XDATUM and the digit counts update themselves. A name that is absent leaves the default alone. On FormClosing I write every Text back and close both keys, using the null-conditional form for MICREG because it may never have opened. Load probably has to call SUB_MEMORIAL_LE_VAR, and I still need to look at where CtrlPos gets recorded.

Each point's line shows the name, N and E with NCDC decimals, and, except on the last row, the azimuth and the distance to the next point. The azimuth comes from Atan2 of ΔE over ΔN and is normalised into 0 to 360. I round once, on total seconds, to NCDA decimals, before splitting into degrees, minutes and seconds, so I never get 60" or 60'. When NCDA is -1 I round to whole minutes and leave seconds out. Seconds under ten get a leading zero. Refilling the list clears it, which fires SelectedIndexChanged with -1. I guard that case and keep ILBP in a local so the chosen line is reselected when it still exists. The perimeter is the sum of the distances, formatted with NCDD.

For resizing, I scale each recorded bound by the current size over the size stored in the last CtrlPos entry. I skip the whole step while CtrlPos is null. SetForegroundWindow becomes a private helper that just calls Activate.

Tests should use their own registry keys so the user's data stays untouched. With nothing stored, they should check the defaults, an empty list and "0,000" as the perimeter. They should show that choices set before closing come back on the next start, including IDATUM following a datum set by text. A 100 m square should give five rows, with the second row at 90°00'00" and 100,000, the last row back at V-01, and a perimeter of 400,000 that becomes 400,0 after NCDD is set to 1.